Saving a stage whose towers are placed at random can record tower metadata that doesn't match the towers left after cleanup. Stage tower cleanup stops at the first tower that fails to destroy. Drag updates crash when the stage has no buff entity. Saved tower data should match the live towers, and one bad tower shouldn't leave others behind.

In the branch where towers may be spawned at random, the code sizes meta.Towers to this.Towers.Count before it calls CleanupTowers. If cleanup changes the tower list, the array no longer matches, and the loop over this.Towers that fills it can run past its end or leave stale slots. Moving the size check after cleanup makes the array match the list the loop actually walks. This matters when a stage's meta has no Towers yet, such as a stage an older, shorter save lacks. CleanupTowers has one try around the whole loop, so a throw from one tower's Destroy or from UnityEngine.Object.Destroy skips every later tower. Wrapping each iteration in its own try lets the rest still be destroyed. The outer catch can stay.

Separately, the method that returns BuffEntity checks BuffEntity for null before Initialise but then calls UpdateDrag(pos) unconditionally. That throws when there is no entity, so I move the call inside the check. A test should spawn a tower on a stage whose saved meta lacked towers and assert the stage meta then records exactly one tower.